One test still builds the "VALVANIA_B_Help" beam family and its "B-300" type by hand. That type deliberately has no section height, which the shared test-model beam helper cannot produce, because the helper always adds one. The setup should go through the shared helper with the height left out, so the incomplete-type case stays covered without duplicating the family setup.

The shared BeamSymbol helper in TestModel builds a work plane based generic model family. The family gets the beam length, start offset and end offset instance parameters, and the type always gets both section height and section width at 41 mm. The test that needs an incomplete "first types" scenario cannot use it. It repeats the family and parameter setup inline and gives "B-300" only a section width of 0.1, with no height. The missing height is probably what makes those types count as incomplete.

I'll add an optional withSectionHeight parameter that defaults to true. Existing callers such as the "VALVANIA_B_Main"/"B-600" one keep their behaviour, and only the section height is skipped when it is false. The inline test then calls the helper with withSectionHeight: false. One side effect is that B-300's width changes from 0.1 to 41 mm. That should not matter if the test only relies on the missing height, but I should confirm that no assertion depends on the width. The test should still show that a beam type without section height leaves the first types incomplete.